When a UcNumber control restricts input to permitted characters, pasting with Ctrl+V can bypass the character filtering: some text boxes paste directly without sending WM_PASTE, so disallowed characters slip in. Keyboard pastes should be filtered exactly like menu pastes.

UcNumber already routes WM_PASTE into its own paste handling, OnPaste, which presumably filters clipboard text against PermitChars. The trouble is that a Ctrl+V keystroke does not always produce a WM_PASTE message for this kind of text box, so the keyboard shortcut inserts raw clipboard text and skips that filter. Rather than trying to intercept the text after it lands, I catch the shortcut itself in ProcessCmdKey and call OnPaste with a new EventArgs, returning True so the default paste never runs.

I only take over when PermitChars is set and non-empty; otherwise I fall through to MyBase.ProcessCmdKey, so unrestricted controls keep stock behaviour. The check compares keyData to exactly Control+V, so Ctrl+Shift+V and Shift+Insert are not covered and still need a look. A test should paste mixed text via Ctrl+V into a restricted UcNumber and confirm only permitted characters remain, and confirm unrestricted paste is unchanged.